When the login view's list of agreements is empty, showing the first agreement reads from an enumerator that has nothing in it. Depending on the source, that can throw or show leftover data. With no agreements, the view should simply show no current agreement.

When the data source is set, the code primes the enumerator with one MoveNext so that MoveToNextProtocol can read Current before it advances. That priming call's result is thrown away. MoveToNextProtocol then assigns _dataSourceEnumerator.Current to Current no matter what. With an empty source, the first MoveNext returns false, and reading Current at that point is undefined. Many enumerators throw there, and others return a default or stale value. Later advances already update _hasNext, so only this first read has no guard.

I'll store the priming result in _hasNext and have MoveToNextProtocol read Current only when _hasNext is true, setting Current to null otherwise. Skipping the priming call on empty sources is not an option, because the lookahead design depends on it. The null then has to be handled wherever Current is shown, which still needs a look. Tests should cover three cases. An empty source gives a null Current and no exception. A single item becomes Current with _hasNext false, so the button submits. With several items, the last one is reached correctly.